In the personal-message matching loop, the body of the per-process foreach wraps its foreground-window check in an extra bare brace block that does nothing. It reads as if a condition were missing and pushes the real logic one indent level deeper than needed. I want that loop tidied so the structure plainly shows what it does. Matching, message sending and loop exit must behave exactly as they do today.

For each Process in requiredProcess, the loop opens an anonymous scope block. Inside it, it checks whether proc.MainWindowHandle.ToInt32() equals wndHandle. If it does and PerMsgName differs from the entry's "name" attribute, it builds the message, replacing "%s" with the title, calls cdFnc.SetPersonalMessage with the entry's "icon", and records the name. Then it sets IsPerMsgChanged and bFound and breaks. The outer block declares no locals and has no condition. It exists only as nesting, so a reader hunts for a guard that was never there.

I will drop that block and move the contents up one level. The braces that belong to the if statements stay as they are. This changes no semantics. A bare block in C# only limits scope, and newPM is already scoped inside the inner if. The break sits in the same if body, so it still leaves the foreach at the same point. bFound and IsPerMsgChanged are still set only on a foreground match. The explanatory comments stay with the conditions they describe. Nothing outside this loop needs to change. A test should show that behaviour is unchanged. With a listed process owning the foreground window, the message is set once and not re-sent on later ticks while the same entry stays matched. A listed process running only in the background sets no message and leaves bFound false.